When an existing CMC record is updated during synchronisation, its weight set type and weight set class are not carried over from the incoming data, so stored records keep old or empty values. Updates should bring both fields in line with the source, like the other CMC attributes.

In the update branch of this process, an existing CMC is refreshed by passing a long list of values from the incoming `cmc` into an update call on `existingCmc`, which is then saved through `idac.Session.Save`. That list covers the interpolation, linear intercept and slope, step, substitution, test load and unit-of-measure values, but it has no weight set type or weight set class. Any change to those two fields on the source side never reaches the stored record. I plan to pass `cmc.WeightSetType` and `cmc.WeightSetClass` at the end of the existing argument list. That way they go through the same update path as everything else and are not set separately after the call.

This changes the signature of the update method on the CMC entity. It has to take and assign the two new parameters, and every other caller needs a look. The create path probably has the same gap. The mapping for these properties also needs checking so they are persisted. I notice `InterpolationUnitOfMeasure1` is passed twice. That looks unclear, but it is outside this task.

A test should update an existing CMC whose incoming weight set type and class differ from the stored ones, and check that both are saved.